Attaching an existing hard disk file to a virtual machine goes through the spec-building path for new disks and asks for its folder to be created. The spec should describe an existing backing file that is added, not updated. The disk relocate call must also match the current VM relocate signature.

Right now the attach path passes the given persistence (falling back to the hard disk's), DiskType and Filename to the device-spec builder with only createFolderIfNotExist: true. That flag belongs to creating a disk. The builder's other options stay at their defaults, and none of them says the file already exists. The builder's signature now probably takes a run of optional settings followed by isDiskExisting and isUpdate, which I still need to check in that helper. For an attach, the optional settings are left null, isDiskExisting is true, and isUpdate is false, because the device is added rather than edited. I'm not adding another helper because the builder's parameters already cover this case. A test should check that the resulting spec adds the device, points at hardDisk.Filename, and requests no file creation.

The relocate path calls RelocateVM_Task on the disk's parent VM. That call now needs a second argument, probably a move priority. I pass null so the server default applies and the current behaviour holds. I should look for other callers of both methods that need the same update.